Several rendering and IntelliPrompt code paths wrap member access in explicit casts, such as `((UIElement)this).Bounds` or `((ITextView)view).GetViewLine(...)`, where the static type already exposes the member. This noise makes the code harder to read and maintain. Remove the redundant casts and keep behavior identical.

In `CollapsedRegionAdornment.OnRender`, `this` is cast to `UIElement` to read `Bounds` and `DpiScaleFactor`. The class derives from `UIElement`, so the cast adds nothing as long as those names resolve to the same members without it. It would matter only if the adornment hid them with `new` members or implemented them explicitly. I still need to check that. If neither applies, `this.Bounds` and `this.DpiScaleFactor` bind to the same members, and the 2-pixel size check, the font scaling and the text offset on the local `bounds` copy all work as before.

The same cleanup runs through the indicator popup code. There `hitTestResult.View`, `view` and `margin` are cast to `ITextView` or `ITextViewMargin` before calling `CreateTagAggregator`, `GetViewLine`, `TransformFromTextArea` or `VisualElement`. That is fine only if those are inherited interface members and not explicit implementations that the casts were reaching, so I'll check that and confirm it compiles. No test is needed to check that this is a pure refactor. Existing rendering tests on the collapsed region and the popup placement should pass unchanged.